When a PlayFab catalog item has more than one non-numeric price key, building the game item throws, because every such key lands on the real-money price slot. Such items should load without error. An explicit "RM" price should be the one kept.

Right now the loop over an item's price entries tries to parse each key as an int and casts it straight to CurrencyType. Anything that doesn't parse is treated as a real-money price and goes through gameItem.Cost.Add under CurrencyType.RM. If an item has two non-numeric keys, for example "RM" plus a stray label, the second Add hits an existing key and throws. That aborts building the item. I'd rather not drop unknown keys, since a lone non-numeric key is probably meant as real money. So I'll guard the non-numeric branch: write the RM slot with an indexer assignment when the key is exactly "RM" or when RM isn't set yet. An explicit "RM" then overrides a fallback key whichever comes first. Among several non-"RM" keys, the first one wins.

The numeric branch stays as it is, with no range check. I'll update the comment to describe the new precedence. Tests should cover three cases. An item with "RM" and another non-numeric key, in both orders, should end with the "RM" value. An item with two non-"RM" non-numeric keys should keep the first value. Neither case should throw.